Two problems in the service helper extensions. When a service is disabled but still running, the stop routine prints "Service is disabled" and leaves the service running, so a stop sequence can finish with that service still up. Also, the helpers that change a service's configuration (its start type, its dependencies, or setting it to disabled) ignore whether the Windows call succeeded. A failed change, such as one refused for lack of rights, goes unreported. A disabled service should still be stopped, with the note kept, and a failed configuration change should raise an error.

The stop routine checks `IsEnabled(sc)`. When it is false, it writes " - Service is disabled" (if `GenerateConsoleOutput` is set) and returns before the timeout setup and the actual stop. Disabling a service only prevents it from starting. It does not stop one that is already running. So this early return is wrong whenever a service has been disabled while running. I plan to keep the console note and drop the return, so flow continues into the normal stop path with the 250 ms timeout. For a disabled service that is not running, that path probably handles the already-stopped state the same way it does for an enabled one, but I still need to read the rest of the method to confirm it.

The three places that call `NativeMethods.ChangeServiceConfig` throw away its return value. These are the start-type change, the dependencies change, and the disable helper. I will check the result and throw `Win32Exception(Marshal.GetLastWin32Error())` when it is false. That reports the real system error code, and it matches how a caller would expect a failed Win32 call to surface. Throwing is better than returning a bool here. These methods are void, and their callers would otherwise have to be changed to check a flag they never checked before. For `GetLastWin32Error` to mean anything, the P/Invoke declaration of `ChangeServiceConfig` needs `SetLastError = true` and must return `bool`, so that still needs a look. I also need to confirm the file imports `System.ComponentModel` and `System.Runtime.InteropServices`.

Callers that used to continue silently after a failed config change will now get an exception. Call sites that run without elevation should probably be checked so this does not crash a previously tolerated flow. For tests, I want one case where a running, disabled service is stopped and the note is still printed. I also want a case where a configuration change on a service handle without sufficient access throws `Win32Exception` and carries a non-zero native error code.